The tray's quota refresh is unreliable. When the quota is refreshed again shortly after a previous refresh, the tray does not reliably pick up what the engine reported for the account. The total quota the engine reports is also never saved to the user's profile, so only used space is available afterwards. Repeated refreshes should always reflect the engine's latest answer. Both the used space (USPACEBYTES) and the total quota (TQUOTA) should be recorded in the profile so the tray shows accurate account figures.

Where EVSGetTrayQuota sets up the engine call, it asks VerifyAndReassignFileName for an output name based on "OutputFile_GetQuota". It keeps the result in a local sOutFile_GetQuota and hands it to EVSExecute. After the worker thread finishes, the code that reads the result ignores that name and always opens the fixed "OutputFile_GetQuota.txt" under IDTEMP. The comment there even says the two must match, but they do not always. If the fixed name is taken, for example probably by a file left over from an earlier refresh, the engine writes to a reassigned name such as a _1 variant. The reader then parses the wrong or stale file.

I will turn sOutFile_GetQuota into a field. The setup code assigns it, and the reader uses it after the thread has finished. I could call VerifyAndReassignFileName again in the reader instead, but that picks a free name again and could return a different one from what the engine was given. The only reliable source is the name actually passed on. The field starts as an empty string, and I still need to check how ReadUTF8file handles an empty name if setup never reaches the assignment.

Separately, when the parsed sTotalQuota is non-empty, I will write it to the profile as TQUOTA next to the existing fTotalQuota assignment, the same way the used space is stored. The test should refresh twice, with the engine reporting a total quota of 5000. It then reads back both USPACEBYTES and TQUOTA and checks that they are "7" and "5000". That covers both the reassigned-filename path and the new profile entry.